The client_credit entity's cc_id key is moving from int to long so it can hold larger identifiers. Once that happens, the sales screens that open the contact and delivery-address forms with clientC.cc_id no longer compile. They need to build again and behave exactly as before.

In the sales code, when a credit client is selected, the contact and delivery-address buttons build FormContactClient and FormAdresseLivraison. They pass clientC.cc_id, the client's full name and true. Those constructors probably still take an int id, and now that the model declares cc_id as long, the implicit narrowing is rejected. The same thing happens wherever cc_id is assigned to an int local or passed as an int argument, for example in CreerVente, Class_mvt_caisse and TableRemiseClient. Every one of those call sites needs an explicit (int) cast.

I could widen the forms' constructors and the downstream APIs to long instead. That would spread the type change through code that still works in int and probably through storage that does too. For now I am casting at the boundary. The cast truncates silently if a real id ever goes above int.MaxValue, and that needs a follow-up look. A test should open both forms for an existing credit client and confirm that the same contact and address records load and save as before.